The Date column in the ledger listing is too narrow at 75 pixels, and the same is true of the Date column in the other register listing. Dates probably get cut off or crowd the edge. Both should open wide enough to show a full date, and they should match each other.

In this designer-style initialization, tranDateLC is built as a ColumnHeaderButton keyed "TRDATE" with a default width of 75 and far alignment. Another listing builds its dateColumn with the same key and the same 75 width. A right-aligned date in 75 pixels probably leaves too little room with the current font and date format, so the text gets clipped. The simplest fix is to raise the default width to 85 in both places and leave the key, caption, sort and resize flags, and alignment as they are. That keeps the two views looking alike.

I could instead measure the text or size the column automatically, but the constructor already takes a fixed width for every column, so a larger constant matches the existing pattern. Saved user column widths may override this default. That still needs a look, because if so, only fresh layouts will change. The check is that a typical date shows in full in both listings at default size.